The text filter does not ignore accents when the haystack holds precomposed characters. Typing "koln" does not find "KÖLN", even though accented and unaccented spellings should match the way users expect when searching titles and names. Accented and decomposed forms should compare the same way.

Right now MatchKeyTextFilter normalizes the haystack to FormKC, and GenerateKeyTextFilter normalizes each non-ASCII filter character to FormKC too. FormKC composes characters, so "Ö" stays one code point, and a plain "o" in the pattern can never match it. Compatibility folding, such as the "ﬁ" ligature becoming "fi", works fine. Only the accent case fails. The fix is to use FormKD on both sides. That splits accented letters into a base letter plus combining marks, and the pattern probably already lets those marks sit between characters, so "o" matches. FormKD keeps the compatibility folding that FormKC gave. A non-ASCII filter character like "é" becomes "e" plus U+0301, escaped in order. That still lines up with a decomposed haystack such as "Cafe\u0301".

Both sides must change together, or the filter and haystack stop agreeing. MatchKeyTextFilterFast takes keys that are already normalized, so wherever those keys are built probably has to move to FormKD as well. That still needs a look. Tests should cover "koln" against "KÖLN", "é" against a decomposed "Cafe\u0301", "fi" against "ﬁne", and a null haystack returning false.